In the Google Directory import code, the methods that fetch mobile devices and Chrome OS devices build their list request in a local variable named `value`. The lambda passed to `PageStreamer` that sets the page token uses a parameter named `request`. The names are swapped relative to what they hold, so readers have to stop and work out which object is which. Please rename things so each name says what it holds, with no change in behaviour. The same confusing pattern appears in both device-fetching blocks, and both should be cleaned up.

Right now each block calls `_service.Mobiledevices.List(_user)` or `_service.Chromeosdevices.List(_user)` and stores the result in `value`. It then sets `OrderBy`, `Projection` and `Key` on it. The mobile block also sets `MaxResults` to 50 and `Fields`. Finally it hands `value` to `PageStreamer.Fetch`, whose first lambda is written as `(request, token) => request.PageToken = token`. The object called `value` is really the request. Inside the lambda, `request` is whatever request instance the streamer passes back for each page. So the one name that reads like a request is the lambda parameter, and the real request object has a generic name. It is a readability problem, not a bug.

I will rename the outer local to `request` in both blocks, since that is what `List` returns. Then the lambda parameter can't also be called `request`: C# rejects a lambda parameter that shadows a local in the enclosing scope. So I will rename it to `listRequest`. I could keep `value` and only rename the lambda parameter, but that leaves the main variable as unclear as before. I could also reuse one name through a differently shaped lambda, but changing the structure is more than this cleanup needs. Both blocks get the same pair of names so they read alike.

Nothing outside these two blocks should depend on these names, because both are locals or lambda parameters. The compiler will catch any reference I miss. The property values, the `Fetch(...).ToList()` call and the page and next-token selectors stay as they are. A test, if one is written, should show that both fetches return the same device lists and page through `NextPageToken` as before. That probably needs a stubbed Directory service, since the code calls Google directly.